Several doc comments in the rankings rules still cite ADR numbers (0018, 0019). Other files do the same with ADR, GDD and milestone tags. Readers can't follow those tags from the code. Each comment should say what it means in plain words, without an ADR reference.

The summary on RankingRules says the rules are kept apart from storage so the sums can be proved against played trips, and then cites ADR 0018. The summary on Around describes the excerpt around one row and cites ADR 0019. Both comments already explain themselves, so the parenthetical tags add nothing a reader here can use. I'll drop the tag and keep each sentence intact. For Around, the colon after "one row" still introduces the explanation that follows. I'm not rewording the content. The tie rule (2, 2, 4) and the fixed-position wording stay as they are.

The same cleanup is happening in other files. There, the tags are sometimes replaced with a short description, for example "the desk's on/off gate". Section references like §15.2 are kept. No behaviour changes, so there is nothing new to test. A build will check that the XML doc comments are still well formed. A quick search for "ADR" in this file will check that none are left.